The Windows service host class in the elnoTo namespace is called HomeServerService, which is probably also the name of the WCF service that clients and agents refer to. Two different classes under one name is confusing and may clash. The service host should get its own name that matches the product.

Right now the ServiceBase subclass is named HomeServerService. Its constructor only calls InitializeComponent, and the normal branch of the entry point builds a one-element ServicesToRun array around a new instance and passes it to Run. Elsewhere in the project, HomeServerService probably means the WCF service: its Notify* calls, AgentStatuses and ForegroundTakeoverAgents. So a reader, or the compiler inside elnoTo, could take one class for the other. I am renaming the host to ElnoToService rather than renaming the WCF service. Many callbacks, behaviours and agents depend on the WCF name, while the host is only named in three places: the class declaration, the constructor, and the instantiation in the entry point.

I still need to check whether any designer partial or installer names the host class by type. I also need to confirm that the name the service is registered under, which is probably set through ServiceName (ConfigurationStatic.ServiceName) and not taken from the class name, stays the same. The project should build, the service should install and start under its existing name, and every remaining HomeServerService reference should resolve to the WCF service.